Saving a quest only writes blueprint variables for Kill Something and Obtain Item objectives, and only for the first target of each row. Other objective types (examining a placeable, discovering a place, eavesdropping, looting a creature, using an item on a mob) get no blueprint created or found and no quest variables, so they cannot work in game. A second target item is ignored, a copied creature is not made, the "stop timer" setting never reaches any blueprint, and lore books write no blueprint variables at all. Every objective type should be saved fully, in quests and lore books alike.

Right now the objective loop in the quest save switches on the type in cell 2. SpeakToNPC and DeliverItem have their own handling; KillSomething and ObtainItem share one block that reads cells 4 to 7 (Target1's resref, name, Parm1, Parm2) and, for a new creature, cell 12, makes or finds a creature or item, reads LEG_QUEST_TotalQuests to get the next slot, raises it when a variable targets that resref, and writes the row's variables with the slot (or the position kept in myVarVar) as suffix. Every other type falls through with nothing written. The kill branch also treats COPY like "use existing", looking up the resref instead of copying Parm2.

The cause is simply that the block was written for two types and one target. Target2 sits in cells 9 to 12 with the same layout, and placeables and triggers have no creation path here. Separately, the NPC pass only writes variables whose Target is "NPC", so timer settings carried with Target "OBJQID" are dropped.

I'll pull the block out into a static method, SaveObjectiveTargets, that handles one grid row, and replace the two cases with a default case calling it. Static and taking the grid, row, variable list, myVarVar and quest title lets the lore book form call it too, rather than copying a third version there. Inside, I loop over m = 4 and m = 9 so both targets go through one path, skipping a target whose resref is empty. Target1 is a creature for KillSomething, LootCreature and UseItemMob, a trigger for DiscoverPlace and Eavesdrop, an item for ObtainItem, and a placeable otherwise; Target2 is always an item. Creatures get NEW, COPY (via a CreateCreatureCopy) or existing, plus the master death script as before; the appearance in cell 12 only applies to KillSomething, others get 1. Placeables get NEW, COPY or existing through the new CreatePlaceable and CreatePlaceableCopy. Triggers are different: their resref is generated by the dialog, so anything but USEEXISTING creates one with CreateTrigger, and a reopened quest finds it. num4, num6 and text42 become locals of the method, so their declarations in the save method go.

Timer settings need a home. In a quest the holder of the objective is the NPC, so the NPC pass should accept Target "OBJQID" alongside "NPC" and write it on the creature with the NPC's suffix. A lore book's holder is the placeholder "adiscovery" with no creature, so a bOnTarget flag makes the method write OBJQID variables onto Target1 instead; only m == 4, so Target2 items don't get them too. The lore book form passes myVarsListNPC1, an empty dictionary (no edit positions to preserve) and true, and its class comment must stop claiming it writes no variables.

Edge cases: an edited quest must keep its suffix, which myVarVar still ensures; the total is raised only when some variable actually targets the resref, so merely mentioning a blueprint doesn't burn a slot; a trigger opened again must be found, not recreated under a clashing tag. The Convert.ToInt32 on cell 12 now runs only for KillSomething, so other types with a Target2 whose Parm2 is text won't throw.

A test should extend the new-quest scenario: add an ExaminePlace objective on an existing placeable (plc_well) and a DiscoverPlace with stop-timer checked, then check that plc_well carries LEG_QUEST_TotalQuests and suffixed variables, that a trigger blueprint was created with its variables, that the timer variable lands on the NPC's creature, and that the dialog count and saved database rows stay consistent on reopening.